When I export a model to OBJ, any mesh component that stores its geometry only as triangle strips comes out with no faces at all. The output should contain that component's triangles, so strip-based meshes survive a round trip through the OBJ writer and loader.

The OBJ writer builds a corner format from the texture-coordinate and normal lists, then loops over mesh.Faces and emits one "f" line per Int3. It never looks at FacesStrip. A mesh produced by MeshOperator.ConvertToTriangleStrips, which probably carries only strips, therefore exports with no face lines. Iterating Faces directly may also fail when a mesh has no plain faces, depending on how that property behaves. I will build a local list of triangles: the plain faces when HasFaces is true, followed by the strips expanded with MeshOperator.BuildFacesFromFacesStrip when HasFacesStrip is true. Then the existing formatting and faceOffset arithmetic apply to both kinds of geometry unchanged. Expanding the strips at export time is a good fit because OBJ has no strip primitive.

For the test, I generate a 4×4 tessellated plane, convert it to strips, write it, and read it back. The loaded component should have 32 faces, two per grid cell, which shows that no triangle is lost or duplicated.